The game's startup code in GlobalInit depends on UI helpers that the project no longer provides: a screen fitter, a topic pop-up window, and the GUI-layer creation utility. Because of this, startup does not build. Startup should again create the Android bar layer, the globals layer, the UI fitter and the topic window, and callers should still be able to reach the topic window through GetTopicWindow.

Right now GlobalInit's initialisation creates the Android bar and the globals through DormeRioLayers.CreateGUILayer. It gets the fitter from EvmeZoFitter.Create and the topic window from EvmeZoTopicWindow.Create, and it keeps both in static fields. GetTopicWindow returns the stored window. Those helper types are missing now, so this file cannot compile. I could bring the old helpers back. Instead I'm giving the project its own IMGUI helpers: PosGuiLayers for creating layers, PosUiFitter for the 1920x1080-to-screen scaling, and PosUiTopicWindow for the list of choices. GlobalInit only needs its references retargeted. The call sites stay identical and so does the order of initialisation. The evmeZoFitter field name I leave alone, because renaming it adds nothing.

GetTopicWindow changes its return type, so every caller that names the old window type, or that calls methods such as AddAndShowTopic, RemoveTopic, ClearTopics or Dismiss, still needs a look to make sure it matches the new API. PosUiFitter.Create reuses an existing fitter if it finds one. That keeps a second fitter from appearing if initialisation runs again, although isInitialized already guards against that. A test should check that initialising twice still leaves exactly one fitter and one topic window, and that GetTopicWindow returns a live, kept-alive instance.